Today the print document always prints every page it collects. I need a way to print just one chosen page, for example the current page from a preview, while zero keeps the normal behavior of printing everything. That way a single sheet can be printed or reprinted without wasting paper on the rest.

Right now, when printing begins, the document fills _pages with pairs of draw class and page index, one for each page each DrawClass produces. PageCount reports _pages.Count. Printing then walks that list from the start, so it always covers every page. Nothing on the document lets a caller narrow that to a single page.

I'll add an integer property, OnlyPageNo, counted from 1, where 0 means all pages. Once the list is built, if the value falls between 1 and the page count, I keep only that entry and clear the rest. I filter at this point, after the list is complete, so page numbering stays the same as the full run and everything downstream, including PageCount, sees a list of one. If the value is out of range, it falls back to printing everything. It does not fail.

Callers, probably the preview's print button, still need to set OnlyPageNo. Tests should cover three cases: 0 prints all pages, a valid number prints exactly that page, and a number past the end prints everything.